History item classes repeat their numeric ids as bare literals in the constructor and again in the record call. This invites the two copies drifting apart and hides which value is the item's id. Each class should name its id once, with the recorded id and behaviour staying the same.

In HistoryItemCurrentBookingValueActionNotAll, the parameterless constructor passes 5053 to the base, and the static record method passes 5053 again to HistoryItemBase.FastRecord. Sibling classes declare a private const int Id and still write the literal beside it, so this class probably does the same. If someone edits one literal and not the other, the item type registered by the constructor no longer matches the rows written, and nothing catches it. I want both places to use Id. Before relying on it, I need to confirm the constant here holds 5053.

I leave the row class alone. FastRecord still picks Info when suppressError is set and Warning otherwise, as the comment explains, and the constructor keeps Warning. The same cleanup applies across the other history items. Where those use casts like (WorkHistoryItemClassEnum)50 or (SpecialIndicatorEnum)0, I swap in the named members. A test should pin that the constructor and a recorded row both still report id 5053 with the same class as before.